This record's reported length is one byte short, and its import is inconsistent with it. An ident byte, thirteen 2-byte values and a checksum make 28 bytes, but the length says 27. Import also expects a length without the checksum. So a length from the record, handed back to its import, shifts the checksum into the unknown bytes. Reported length and import should agree and include the checksum, so round trips stay intact.

The record is one ident byte, thirteen 2-byte values (fieldNum and twelve times) and a one-byte checksum, which is 28 bytes. GetLenght returns 27 plus unknownBytes.Count, so the sum is simply wrong. On import, ReadValue counts lenght down as it reads the known fields. Whatever is left is read byte by byte into unknownBytes until lenght reaches exactly 0. The checksum then comes straight from the stream, uncounted. The comment there says callers must pass the length without the checksum. Feed the import the value GetLenght reports (once corrected) and the checksum byte lands in unknownBytes, while the following stream byte gets read as the checksum.

I could keep the "without checksum" contract and just fix the 27. But then every caller has to remember to subtract one. I would rather have GetLenght and the import share one meaning: the full length including the checksum. So the leftover loop stops when one byte remains, and the checksum is read as it is now. The comments in both places need to say this. Every caller that passes a length into the import still needs a look. Any that already subtract one would now come out a byte short.

Two edge cases. First, the loop currently runs while lenght != 0. A too-small or odd length would never stop it cleanly, so I make it run only while lenght > 1. Second, the branch that fills unknownBytes never clears the list first. A second import on the same object would pile onto old entries, so I clear the list before filling it. A test should export and re-import records with and without trailing unknown bytes, passing GetLenght as the length. It should check that the fields, unknownBytes and _checkSum come back the same, and that importing twice does not grow unknownBytes.